When several icon popup actions are collected, they can end up in the parallel animation more than once. Opening a new popup leaves the previous animation running. Each minigame icon sound also plays twice, doubled or echoing. Each popup should run once, and each icon sound should play exactly once.

In the popup setup, `toAction` is filled with key/action pairs inside a block, and `allActions.AddRange(toAction...)` currently runs inside that same block. If the block is a loop, which seems likely, everything gathered so far is appended again on every pass. The `ParallelInterval` then holds the same interval several times. I'll move the `AddRange` after the block so each collected action is added once. Before assigning a new `ActionActivator` to `m_actvtrPopup`, I'll call `Stop()` on any existing one, with a null check for the first call. Otherwise the old activator probably keeps driving its actions on `m_game.FramePulse` alongside the new one.

The icon-sound loop calls `PlayStreamedSound` in its condition, then calls it again in the body before returning, so the sound starts twice. The call in the condition already plays it, so I'll drop the second call and keep the non-null check as the stop signal. The other slot file has the same pattern with `viewReel` and `break`, and needs the same fix. Tests should check that each popup action appears once in the parallel interval, that a second popup stops the first activator, and that each icon sound is requested exactly once.